BigDecimal gets several edge cases wrong. A negative product loses or misplaces its sign. A product that comes to zero does not come back as a plain "0". ToScientific counts the minus sign as a digit and picks the wrong unit for negative numbers. Pow with exponent 0 returns the base instead of 1. Callers need correct values in all these cases, and the test suite should lock them in.

Mul turns the product of the scaled integers straight into a string, so a minus sign becomes part of the digit string. InsertFloatPoint then places the decimal point from that length, which probably puts it in the wrong spot. Working on the absolute value and adding the sign back is simpler than teaching InsertFloatPoint about signs. I add the sign only when the magnitude is not "0", so there is never a "-0". A zero product can be trimmed down to an empty string, and the next line indexes result[0], so that case needs to become "0". In ToScientific, the length came from the whole match, sign included, so I switch it to intStr.Length. Pow loops ex − 1 times, so ex of 0 needs its own branch that returns 1. I also format the float with the invariant culture so the decimal point is always found.

The tests should cover -0.1 × 0.1 giving "-0.01", and a zero result with each value of Mul's third argument. They should also cover Pow(1.5f, 0) giving "1", and a negative 16-digit number giving "-1.23 aa".